In the rules dialog, a selected condition in the rule summary is lost whenever the rule is assigned again, because only a selected action is kept. A condition should stay selected just as an action does. The same conditions-then-actions wording of a rule should also be reusable elsewhere.

The Rule setter rebuilds m_Summary.Text from the rule's conditions and actions, joined by display names. It then clears SelectedItem unless the new rule's Actions contains it. That check made sense while only actions could be picked. Now the conditions list derives from the actions list and adds or removes items in pRule.Conditions, so a condition can be the selected item too. Reassigning the rule, which probably happens after every check toggle, would silently drop that selection. I will keep SelectedItem when it belongs to either Actions or Conditions, and still clear it when the rule is null.

I also want the summary wording outside this control, so I will move the string building into a public static Describe(Rule) and have the setter call it. I am not adding a second formatter, because two copies would drift apart. The other call site that used KindText now uses ConditionActionEventArgs.DisplayName directly. A test should assign a rule whose selected condition still exists and check that SelectedItem survives. It should also check that a null rule clears the selection and that Describe returns "conditions: actions".